Forcing a merge of failed synchronization items works from a list of item ids alone. An id that belongs to a different synchronization module also gets flagged. A force merge requested for one synchronization should only affect that synchronization's own failed items and leave every other sync's items untouched.

Right now ForceMergeOfFailedSynchronizationItems takes only a list of ids. It runs an UPDATE on FailedSynchronizationItem that sets ForceMerge=1 for every row whose Id is in the batch, working through the list in chunks capped by maxItemsForInClause. Nothing ties those rows to the synchronization that the business-logic caller has just checked permission for. Any id passed in gets flagged, whatever module owns it.

I'll add the sync name as a parameter and restrict the UPDATE with SynchronizationModuleName=:name, so each chunk of the IN clause is scoped. Filtering in SQL is simpler than loading the items first to validate them. Foreign ids are then just ignored silently. The business-logic caller passes sync.Name. Other callers probably need the same check. A test should create two syncs, each with one failed item, and force merge both ids through the first sync's name. Only the first item should end up flagged.